Two menu tests assume things that no longer hold. The character carousel test expects exactly four characters, a fixed position for the second one, and a wrap from the first to index 3. But the harness should build one character per item in the shop's player list. The time-of-day test only checks the saved value after loading the level, not what the scene shows. The tests should check the real character count and the visible time-of-day result.

Today the time-of-day test cycles TimeImage through the options, loads scene 1 with PhotonMultiplayer.LoadingSingleScene, waits 0.3, and asserts that SavesAllFunctions.Instance.GetTimeDay() returns 3. That only proves the choice was stored. It does not prove the level applied it. I want to find the ManagerTime in the loaded f_SandMountains scene and assert that EveningPrefab is active while MorningPrefab is not. That checks the visible outcome. Applying the time probably happens during scene start-up, so 0.3 seconds is a tight margin, and I'm raising the wait to 1. It may be worth checking whether the other time prefabs should also be asserted inactive. For now evening against morning pins the behaviour I care about.

The carousel test hard-codes four characters. The harness is changing to build as many characters as shop.PlayerItems.Length, so the test has to follow. Wrapping left from index 0 now lands on 2, which implies three items. The second character's position also changes, from (4.5, 0.3, 0) to about (3.897, 0.3, -2.25). That is still radius 4.5 but at a different angle, so the layout probably spaces characters by count. Because that position is computed with trigonometry, exact vector equality is fragile. I'll compare with Vector3.Distance under 0.001 instead. The rest of the test, which checks that every character is active and that rotating forward wraps to 0 after the animation wait, stays as it is.